Refreshing the tender list from the store database wipes out what was set up for each tender in the settings. After a refresh, every tender loses its POS name, block flag, card groups, merchant and payment type, so blocked tenders and card-group routing silently stop working until someone re-enters them. The refresh should keep each tender's configured settings, matched by tender id. A tender with no settings yet should get a sensible name, its description.

Today UpdateTendersFromDatabaseActivity builds a fresh Tender for every TenderEntity through Refract, links each tender and card record to its partner by TenderId, runs Callback on each tender and publishes the list to the configuration. Only store-database fields come across. Name, Block, CardGroup, MerchantId and PaymentType exist only in the configuration, so the published list replaces them with defaults. That is why a tender saved with "VISA,MC" as its card group loses it as soon as CyraVelActivityCache.Update runs again.

I'll snapshot CyraVelConfiguration.Tenders with ToList before anything is published, then match each database tender to the configured one with the same TenderId. From that match I copy only the settings-owned fields. I could simply reuse the configured object, but then edits made in the store database (description, code, method, type) would be lost, so the database stays the source for those fields. When no configured tender matches, I set Name to Description so new tenders show a readable name. I do this after the linking and before Callback, so the per-tender rules probably run on the kept settings. A test should save tenders with settings, reload the configuration and refresh the cache, then check that the store-account tender still has its name, code, block and card group. It should also check that a tender never configured can be found by its description as its name, and that the blocked-tender and store-account checks then find the right tender.